Guide_ForceGoHome2 declares its guide ID as a constant, yet its constructor and its guide-recording step repeat the literal 9. If the ID ever changes, the copies can drift, and the guide would then register or record under the wrong ID. Every place in the class should draw from the single declared ID.

Today Guide_ForceGoHome2 defines GUIDE_ID = 9 but passes a bare 9 to the GuideBase constructor. It passes another bare 9 to the Step_SyncGuideID that records the guide as done right after the level clear. Those three values match only by coincidence. If someone edits the constant, the base registration and the sync step keep the old number. The progress record then points at a different guide than the one that ran. The fix is to have both uses refer to GUIDE_ID. I am making the same cleanup in sibling guides such as ForceGoHome1, HeroLevelup, FightOne and FightSeven. FightTwo and FightThree, which have no constant, use the ENewbieGuideTask values instead.

Behaviour should not change, because the constant equals the literal it replaces. A check should pin down that the guide's registered ID and the ID passed to its sync step both equal Guide_ForceGoHome2.GUIDE_ID. The feature_unlock_info lookup with ID 11 is a different table key, not a guide ID, so I leave it as it is.